SM2 decryption still builds the ciphertext's C1 point by hand with `FpFieldElement` and `FpPoint`. The `SM2` class now takes its curve from BouncyCastle's named `sm2p256v1` parameters. Decryption should build C1 through that curve, so the point has the curve's own field and coordinate types and decrypts correctly.

Today the decrypt path takes X and Y from the parsed `SM2Cipher` as unsigned big integers. It wraps each in a `new FpFieldElement(sm2.ecc_p, …)` and then builds C1 with `new FpPoint(sm2.ecc_curve, xx, yy)`. Now that `ecc_curve` comes from `GMNamedCurves`, it is probably a specialised curve with its own field element type. Mixing in hand-built Fp elements and points ties this code to constructors that may not match that curve, and the result may not combine cleanly with the private key multiplication.

I will let the curve do the work. It turns x and y into field elements with `FromBigInteger`, and it builds C1 with `CreatePoint`, which returns a point of the curve's own type. `DecodePoint` on 04‖X‖Y would also work, but X and Y come in separately and may be shorter than 32 bytes, so `CreatePoint` is simpler. Keeping the `xx`/`yy` locals is a bit redundant but harmless. A test should round-trip encrypt and decrypt through `SM2Cipher`. It should include a C1 coordinate with a leading zero byte, because `ToByteArrayUnsigned` strips that byte.